The page that imports CSV rows into a table has its own private line splitter. The project already has a shared CSV splitting routine in its data helpers, and the two can drift apart in how they treat commas and quotes. The import should split lines the same way the rest of the project's CSV handling does, so there is one place to fix or improve parsing.

The import loop reads each line with sR.ReadLine() and passes it to a local SplitCsvLine. That helper walks the characters and flips inQuotes on every double quote. It cuts at commas only when outside quotes and returns the raw substrings. So quote characters stay in the values, and doubled quotes are not collapsed. The CSVFunction class in P.Data already has a SplitLine, written next to code that doubles embedded quotes. It is private, though, and that is probably why this page grew its own copy.

Rather than keep two splitters, I'll make CSVFunction.SplitLine public and call it from the loop. Then I'll delete SplitCsvLine. The loop assigns strValues[i] into the row by index, so field count and field content both matter. I still need to check how the shared SplitLine handles quote unescaping, trailing empty fields and an empty line compared with the old helper. Values may change for quoted input. The List<string> using may also become unused here. A test should cover a plain line, a quoted field with a comma, an escaped doubled quote, and a trailing comma. It should check field count and values as they land in the DataRow.